The WPF helpers for custom controls are hard to follow. Finding the host window, reaching the game context, colouring a panel for its selected state and walking the visual tree each go through small invoker and holder classes with unclear names. None of these say what they do. Other views are being cleaned up the same way. This file should read as plain WPF so that reviewers can trust it and debug it. Behaviour must stay the same: the same brush colours, the same tree search results, and the same page host and game context lookups.

Each helper in this file hands its real work to a wrapper. GetMainWindow passes the result of TokenHolder and SharedSlot53 through PageHostTryCaster.TryAsPageHost. GetGameContext runs the control through SlotHolder93 and then InstanceHolder1214. SetPanelToSelectedState builds its brush through BrushFactory, using SingletonHolder402 for three channel values in the selected case and SingletonHolder61 for four in the other. It then applies the brush with BellHolder. The tree walkers count and fetch children through ChildCounter and Slot07, and fetch the parent through StaticHolder082.

From the companion views, SingletonHolder61 probably builds a colour from ARGB bytes. SingletonHolder028 plus InstanceHolder1214 probably means "window of this control, then its GameContext". I will write each call as the WPF API it most likely stands for:
- Application.Current.MainWindow, soft-cast to IPageHost.
- Window.GetWindow(usr), cast to IPageHost, then reading GameContext.
- A new SolidColorBrush made from Color.FromRgb or Color.FromArgb, assigned to panel.Background.
- VisualTreeHelper.GetChildrenCount, GetChild and GetParent.

I am deliberately not rewriting the ResourceBinaryReader reads. That covers the colour channels and the loop start and step. I also leave the comparisons against DependencyObjectHolder.Current alone. What those values are is a separate question, and changing them here would mix two risks.

Some edge cases need care. GetMainWindow uses an "as" cast, so it returns null when the main window is not an IPageHost. I want to keep that soft behaviour, but I should confirm it matches what TryAsPageHost did. GetGameContext uses a hard cast. It will throw if the control is not yet in a window, because GetWindow returns null, or if the window is not a page host. Callers such as the Load methods probably run only after the control is attached, but that needs a check. VisualTreeHelper.GetChild and GetChildrenCount expect Visual or Visual3D objects. So GetChildOfType recursing into a non-visual child would now surface as an exception instead of going through whatever the wrapper did. This is worth confirming against the trees we actually pass in.

Tests should check a few things:
- SetPanelToSelectedState with selected true and false sets a SolidColorBrush with exactly the channel values read from those resource offsets. An opaque RGB colour is used when selected, and an explicit alpha colour otherwise.
- GetChildOfType finds a nested element of the requested type and returns null when none exists.
- FindParent climbs to the first ancestor of the requested type and stops at the tree root.
- GetMainWindow yields null when the main window does not implement IPageHost.

The other views are being rewritten toward the same direct calls. Once nothing references them, the wrapper classes this file used can probably be removed. That should be done only after a project-wide search confirms no other callers remain.